Two places in the Delphi type implementation use explicit casts that do nothing: the owner passed to `updater.Get`, and the result of `TypeBuilder.NewType` assigned to the cached base type. These casts add noise, hide the real types involved, and probably trigger redundant-cast warnings. They should go, with behaviour left as it is.

Right now the owner-type lookup wraps `Owner` in a `(SciObject)` cast before handing it to `updater.Get`. The base-type getter casts the result of `TypeBuilder.NewType(file, this, bn)` to `DelphiType` before storing it in `cashed_base`. Both casts look like leftovers. `Owner` is probably already typed as `SciObject` or something `Get` accepts directly, and `NewType` probably already returns a `DelphiType`. If so, neither cast converts anything, and dropping them changes no behaviour. I should check both signatures before editing, because if `NewType` returns a base type, removing its cast would either fail to compile or change overload resolution.

I am only removing the casts, not changing the variable types or adding `as` conversions. The null checks on `owner_node` and `bn`, and the caching in `cashed_base`, stay exactly as they are. The compile is the main check. Existing tests that resolve an owner type and a base type should pass unchanged.